The snail view's code-behind has small bits of noise: redundant casts to Visual when hit-testing the two snail viewports, and a stray double semicolon when computing the camera position. I'd like them tidied so the file reads cleanly and matches the other bug views, without changing behaviour.

In both mouse handlers for the snail viewports, SnailViewport3D and Snail2Viewport3D are cast to Visual before being handed to VisualTreeHelper.HitTest. A Viewport3D is a Visual, so the cast is an upcast the compiler does implicitly. The overload chosen should stay the same, but I'd confirm the build resolves to the same HitTest overload with the callback and PointHitTestParameters. The lookFrom line in the camera update ends with an empty statement that does nothing. Neither is a bug, just clutter.

I'm applying the same cleanup across the other bug views too. The ladybug handlers drop their UIElement casts on GetPosition and their trailing empty statements. The grasshopper camera drops its (double) casts on a float that Math.Sin widens anyway. Everything here is behaviour-neutral, so no new test is needed. A quick manual check that clicking each snail still reacts, and that rotating the slider still orbits the camera, is enough.